When the compressor inlet data file holds a value that is not a valid number, reading it fails with an unhandled error and the file stays locked. It should report "GetCOMPREInlet" like other read failures and release the file so the next run can rewrite it.

Today the reader opens the `_COMPREinlet.dat` file into a `FileStream` declared inside the `try`, wraps it in a `StreamReader`, and reads the lines. It probably parses them into speed, option, pressure and temperature. Only `IOException` is caught. A malformed entry such as "0.9x" probably raises a `FormatException` during parsing, and that escapes `GetReferredCOMPREInlet`. Nothing closes the stream on that path, so the file handle stays open and a later rewrite of the file can fail.

I'll move the `fs` declaration above the `try`, initialised to null, so a catch block can reach it. I'll add a `FormatException` handler that closes `fs` and sets `CodeFile` to "GetCOMPREInlet", matching the `IOException` handler. In that handler `fs` is already assigned, because the stream is opened before any line is read or parsed. A `using` block would be tidier, but it would restructure the whole read, and I want a narrow fix. The test should write a malformed file, assert the return value is "GetCOMPREInlet", and then write to the same file again to prove the handle was released.